The code that builds the SMTP pickup client is written out twice: once in the plain mail helper and once in the loop that sends the template mail to each employee. Any fix to folder resolution or folder creation has to be made in both places. I want a single shared setup, so both paths always write to the same pickup folder in the same way, with no change to what they send.

Right now the method that mails each address in mail.lstMailAddresses does its own client setup. It resolves AppConfiguration.MailPickupDirectory against AppContext.BaseDirectory with Path.GetFullPath, creates the folder with Directory.CreateDirectory, then builds an SmtpClient set to SpecifiedPickupDirectory. The static SendMail helper in the base class repeats the same three statements. Since this class derives from that base, I can use a protected static factory there that both callers share. Changing SendMail so it takes several recipients would be the wrong fix: the per-employee path sends HTML bodies and builds each MailMessage itself.

Behaviour should not change. The early return when SendMailData?.IsSendMail is not true stays, so no folder is created when mail is off. The client is still disposed through using, and Directory.CreateDirectory still runs each time a client is made. A test should point MailPickupDirectory at a relative temporary path and check that both SendMail and the per-employee loop put their .eml files in the same resolved folder beside the base directory.